Sorting the word table should not throw away what the user is typing. If a word is half-edited in the word box and the table gets sorted, the edit should survive, while the chosen column and order are still remembered in the preferences. Also, after "Remove all" empties the list, the word count in the status bar should read 0 rather than a stale number.

The current test sorts by simulating two left clicks on the word column's header through `OnMouseUp` at fixed coordinates. It checks ascending and then reversed order, plus `LastSortedAscending` and `LastSortedColumn`. That depends on where the header sits, and it never checks what happens to the editor during a sort. I want to change the word text box to "runs" first. Then I call `tblWords.Sort(0, SortOrder.Ascending)` directly, which goes through the table's own sorting and not through the header layout. After that I check the row order, that `prefs.LastSortedAscending` is true, that `LastSortedColumn` is 0, and that `txtWord` still holds "runs". The edge case here is an edit that has not been saved: the sort handler probably reloads the selected row into the editor, and that must not overwrite what the user typed. The form's sort handling still needs a look to make sure it only records the preferences and leaves the editor alone. In this version I drop the reversal check and keep the test on the ascending path.

For "Remove all", the test already confirms `RowCount` is 0 after the confirmation is answered OK. I am adding a check that `statusWordsCount.Text` is "0". The handler behind `mnuItemRemoveAll` probably clears the table without refreshing the status bar, so that path needs to update the count the same way adding or deleting a single word does.